When repositories are imported from an FBS export, they end up disabled on the server even when they were enabled in the source. Imported repositories should keep the enabled state they had in the export, so builds and triggers work right after migration without manual re-enabling.

The import maps each repository into a plain RepositoryDTO through ConvertToRepositoryDTO. Its doc comment says Enabled is not carried over, and the initializer copies Description, Interval, ExcludePatterns and SkipValidation but never sets Enabled. So the DTO sent to the server probably falls back to a default of false, and every imported repository arrives disabled. The fix is to copy Enabled along with the other shared fields and drop the sentence from the comment. I prefer this to forcing Enabled to true somewhere later in the import, because the source state should win: a repository that was disabled in the export should stay disabled.

In the import test, which already expects two repositories, I'll query IRepositoryService.GetRepositories with default RepositoryFetchOptions and assert every returned repository is enabled. That pins the round trip against what the server actually stores, not just what the converter returns.